Copying a product category that hasn't been saved yet doesn't work properly. After saving, the copy has no products, and the original is affected too. Copying an unsaved category such as "Gift sets" with a "Candle" should save two categories, each with its own copy of the products.

In the copy handler's branch for a category that isn't saved yet, `category` is just another reference to `entCat`. The code gives it a fresh Id, which renames the original in place, and adds `entCat` to `_categoryPending` again. It then looks up products in `_productPending` using the new `category.Id`. That Id was just generated, so no product matches and nothing is copied. If anything did match, the loop would rewrite the existing pending products rather than create duplicates.

I'll deep-copy both the category and each pending product with a small JSON round-trip helper, `CloneView`. I'll also select products by the source `catID` instead of the new Id. A hand-written field copy would drift whenever the view gains fields, so the round-trip is the better choice. The test should copy an unsaved "Gift sets" holding "Candle", save it, and expect exactly two "Candle" products across the saved "Gift sets" categories.